This form no longer builds against the shared code. The product-type codes it passes to its three per-product queries (courses, accommodation, airport transfers) now live with the other database enumerations in StarsDB.Enums. The location combo binding and the quick-print preview helper have also changed their signatures. The form should compile again and behave as before. Its location filter should offer an "(All)" choice like the country filter, each tab should query the same product type as today, and QuickPrint should still open a preview.

Right now InitializeBindings binds comboLocation through BindLocationComboBox with disableNullForSingles: false and showEntire: true. The country combo beside it is bound with a null entry labelled "(All)". The QuickPrint action calls _quickPrinter.DoPrintPreview(this). The three query calls in the load code pass (int)BC.Product, (int)BC.Homestay and (int)BC.Airport as the product type. Each call turns a DBNull selection in the agent, location and country combos into a null parameter.

The shared code has moved on. Product types belong to StarsDB.Enums.ProductType, the same way the offer and fee editors now alias TaxOption from StarsDB.Enums. So I map Product to Course, Homestay to Accommodation and Airport to AirportTransfer by meaning, not by name. For the location combo I bind with addNull: true and nullString: "(All)", which mirrors how the country combo is bound. The query code already treats a DBNull SelectedValue as "no filter", and the new null entry probably yields DBNull, so that code can stay as it is. The existing comment says the filter is hidden for single-location setups. I still need to check whether the new binding does that hiding itself, or whether the form now has to do it.

DoPrintPreview takes a second boolean, and I pass true. I should confirm in the printer class what that flag controls before relying on it. I won't guess at its meaning here. The other call sites of BindLocationComboBox and DoPrintPreview probably need the same update, and any other use of the BC constants elsewhere will need moving too.

The main risk is the product-type mapping. If the integer values of Course, Accommodation and AirportTransfer differ from the old BC values, every tab quietly returns the wrong rows. A test should check that each tab's query receives the integer the database expects for that product. It should also check that choosing "(All)" in the location combo sends a null location, and that a specific location sends its id.